When a post is hidden from its open post card (through the card's options and then Hide), the post stays in the timeline behind the card. Hiding from the card should remove the post from the timeline and close the card, the same way hiding from a timeline cell already does.

In the post card view model, the result of the options overlay is checked by action. For PostDeleted it sends Post.Identifier on "RemovePostFromFeed", which removes the post from the feed and closes the card. The comment says translating goes through this path too. A Dismissed result, which is probably what Hide produces, falls through and does nothing. So the card stays open and the hidden post stays in the feed. The cleanest fix is to treat Dismissed like PostDeleted in that same branch. That reuses the existing removal message and doesn't add a second, near-identical handler. The comment still holds that Post must be set when an option completes, because Post.Identifier is read here too. I'll also update the comment so it lists hiding.

The UI test for hidden posts should cover both routes. It should still hide one post from the timeline cell's options. It should also open a second post's card, choose Hide from the card's options, and then assert two things: the Timeline label is back on screen and the second post's text is gone. I still need to check that Dismissed isn't also returned when the overlay is simply closed without picking an option. If it is, that would remove posts nobody meant to hide.